In manual mode, the digital-ping frequency check either falls into the missing-message failure or lets the firmware message's frequency overwrite the manually entered one. It also never gets a message time to report the readings at. Manual mode should keep the entered frequency while still reporting at the correct message time.

Right now, when ModuleHelper.IsManualMode is set, operfreq takes doperFreq and GetFrequencymsg is skipped. That leaves assmsg unset from this lookup and fretime stuck at -1. The null check that follows then reports a missing message, unless assmsg already holds something. If it gets past that check, operfreq is unconditionally replaced with assmsg.F_operatingFreq_KHz, which throws away the manual value. The real need is that the message's time marks where readings are reported in both modes, and in automatic mode it is also where the voltage is sampled.

I could make the null check automatic-only. That would leave manual mode without a time, so instead I do the lookup in both modes. I keep the frequency from the message only in automatic mode. A manual run with no matching message now fails like an automatic run does, which seems right because there is no time to report at. The -1 no-reading check then applies to whichever frequency was chosen. Tests should cover three things. In manual mode, doperFreq wins even when the message frequency differs, and fretime comes from the message. A missing message fails the test in both modes.